In the lake scene, some UI buttons are built but never wired up. Clicking the challenge panel's skip-challenge button does nothing, and neither do the status bar's recast and pause buttons. Players need these controls. Skipping a challenge by watching a video, recasting (which also brings up gear), and pausing are core actions. Each button should call its controller's handler when clicked, the same way buttons elsewhere in the built scenes already do.

Right now the lake setup finds the ChallengeDisplayer under the loadout and sets its Controller. It sets up the status bar's Timer and WelcomeBar. But it never looks up the "SkipChallenge", "Recast" or "Pause" buttons under them, and never attaches a handler, so they go nowhere. The other scenes are getting the same treatment: the HUD's add-currency button, the main menu's sign-in, the globe's tip sheet, and the lake map's challenge skip, go-fish and unlock buttons. I'll follow that pattern. I wrap each button in Clicking and add a persistent onClick listener by method name. A persistent listener is what a prefab would have serialized, so it fits better than a runtime AddListener lambda.

For the skip button I store the found Button in ChallengeDisplayer.SkipChallengeButton and wire it to "WatchSkipChallengeVideo". That is the same handler the map's info-panel displayer uses. Recast is stored in Status.RecastButton and wired to "Recast". That method probably also covers the button's title showing gear, which is worth a look. Pause is different: PauseButton is a GameObject field, so I keep the Button in a local, wire it to "Pause", and then assign its gameObject. The method names are strings, so a test should check that each listener resolves to a real method on its target. It should also check that invoking onClick reaches WatchSkipChallengeVideo, Recast and Pause, and that the child names match the lake prefab's hierarchy.